In the DAO that saves an object synchronization relation, the code assigned from the `@CODIGO` output parameter goes into a local named `eee`. That value is then passed as `@SINCRONIZACIONOBJETO` for each property relation. The name says nothing about what it holds, so the loop is hard to follow. The variable should have a name that says it is the code of the newly created relation, with behaviour unchanged.

Right now the method runs the stored procedure for the relation inside `unaTransaccion`, reads the `@CODIGO` output parameter, turns it into a string and stores it in `eee`. It then loops over `objeto.Propiedades.Values`, calling `pau_Crear_Relacion_Propiedad` once per property and passing `eee` as `@SINCRONIZACIONOBJETO`. Nothing is broken. The only issue is that `eee` hides the link between the parent row's generated code and the child rows that refer to it. The same kind of naming cleanup is happening across these DAOs: `hklm` becomes `hkcu` where the key really is `Registry.CurrentUser`, and a password result stops being called `usuario`. This local gets the same treatment.

I'll rename it to `codigoRelacion` at the declaration and at its one use inside the loop. This is a plain local rename with no signature or behaviour change, so nothing outside the method has to move. I am deliberately leaving other oddities alone, such as reusing `comandoRelacion` for each property command and sending `@ESTADO` as `DbType.String`. Changing those belongs in a separate piece of work. A test only has to check that each property relation still gets the code returned by the relation insert.